The code that turns purchase requisitions, and the other sources, into purchase order items no longer matches the parameter and purchase-order-item classes it depends on. It reads its two requisition parameters (copy the requisition notes, and the situation to set once an order is generated) through an enum lookup, and it tags every new item with an observation type that the item class probably no longer offers. The purchase order business layer should build again. The same stored parameters should still be read, and new items should carry the stock observation type, as items built elsewhere in the module do.

Right now this file gets its settings by calling clsParametro.Pegar with the name of an enum member, clsParametro.ePar.ERP_REQU_PC_COPIAR_OBS.ToString(), and later with ePar.ERP_REQU_FLUXO_SITUACAO_REQ_COMPRA_GEROU_PC.ToString(). The key is a string either way, so the enum only exists to produce that string. Every place that builds a Pedido_Compra_Item sets Observacoes_Tipo to ePedido_Compra_Item_Obs_Tipo.Apartir_Pedido_Requisicao. That covers the item copied from a single requisition (with or without its notes), the item built from a grid row, and the item built with the computed IPI percentage and net weight.

The file no longer lines up with the classes it uses. clsParametro probably exposes these keys as string constants now, cntERP_REQU_PC_COPIAR_OBS and cntERP_REQU_FLUXO_SITUACAO_REQ_COMPRA_GEROU_PC, rather than the ePar enum. The item observation-type enum probably lacks Apartir_Pedido_Requisicao. Another file in this module is being moved from Ficha to Estoque for the same field, which suggests Estoque is the value the item class expects for generated items. I'll check the enum to confirm.

The smallest correct fix is to pass the constants straight to Pegar and to set Estoque in all three construction paths. I don't want to bring back a local enum or hard-code the literal key strings. That would create a second source for names that clsParametro already owns, and the two could drift apart. One thing I must check: each constant has to hold exactly the text the enum member's ToString() used to give. Otherwise the lookup misses, silently falls back to its default, and the behaviour changes without any error.

The defaults stay as they are. "0" means notes are not copied, and the Convert.ToInt32 then Convert.ToBoolean reading still treats any non-zero value as on. "-1" for the situation still means the requisition keeps its current situation, and any other value is the ID of the situation to move to. Changing the observation type affects whatever reads Observacoes_Tipo later, such as display, printing or the stored column. So I need to look for code that branches on the old value and would now handle these items differently. The other changed file also renames a Pegar_Historico argument from descricao_montar to bImportado. That is outside this file but is part of the same realignment.

A test should build items through each of the three paths and assert that Observacoes_Tipo is Estoque on every one. It should also set ERP_REQU_PC_COPIAR_OBS to a non-zero value and check that the requisition notes are copied, then leave the parameter unset and check they are not. Finally, it should set the situation parameter and confirm the requisition moves to that situation, and confirm that with the default "-1" the situation stays as it was.